When a player changes the locale from the user data page, the double-confirm yes/no box uses its own locale-specific title key. It should use the same confirm title as the rename confirmation, so both confirmations look alike and tests can check the expected title.

Today, when the locale double-confirm branch runs, it formats the "id_change_locale_page_double_confirm_yes_no_content" text with the current and chosen locale descriptions. It then opens UIUtility.ShowYesNoPage with the title key "id_change_locale_page_confirm_yes_no_title". The "Yes" button goes to OnLocaleConfirmChangeYes and "No" goes to OnNo. The title key is probably the problem: the page reuses the name-change confirm title, "id_change_name_page_confirm_yes_no_title", elsewhere. The locale-specific key probably has no entry in the localization table, though I still need to check that. If it has none, the box would show the raw key instead of a real title.

The smallest fix is to pass the name-change title key here. I'll leave the content key, its formatting, the alert type and both callbacks as they are. Adding a new localization entry would also work, but it would touch the data and every locale's table, which is more than this needs. The new UserDataPage account test opens this box through the queued message-box system. It should check that the box's title is the name-change key, that the content carries both locale descriptions, and that pressing Yes still reaches OnLocaleConfirmChangeYes.